The Android project no longer builds against the current business-logic layer. Several form enums used by the adapters have renamed members. These include the sample event info section and item types, the bottle confirm item types and the finish-event item types. Some files also still import namespaces the compiler no longer resolves, and one caller of the sample event options adapter does not match its constructor. I want the Android views compiling again and behaving as before. That means the header row still shows the sample event info, the primary sampler row still renders, and tablets still get their extra section row.

The sample event info adapter switches on `SampleEventInfoFormSectionType` and `SampleEventInfoFormItemType` in several places. It does so in the row count, binding, view-type lookup and the header check. Today it matches `BottleChecklistHeader`, `SampleNumbers` and `Sampler`. The shared enums have moved on, so these names probably no longer exist and the switches fail to compile. The same applies to the bottle confirm adapter's `BottleSize`/`BottleType` and the finish adapter's `ActivityButton`. They have become `Volume`/`Name` and `ActionButton`.

I map each old member to its new one rather than adding compatibility aliases in the shared layer. The adapters are the only consumers I need to fix, and the new names describe the rows better. `BottleChecklistHeader` becomes `Header`, which keeps `BottleChecklistHeaderViewHolder` configured with `_viewModel.SampleEventInfo` and `IsHeader` returning true. `Sampler` becomes `PrimarySampler`, which still feeds the "Primary Sampler" label and `SampleViewTypes.Sampler`. The tablet case is the one I am least sure of. The extra row (`numberOfItems + 1`) now keys off `SamplesStatus`, yet the comment above still talks about a SampleNumbers section. I should confirm with the view model that `SamplesStatus` is the section meant to carry that extra index. That view model has to answer `FormItemTypeAt` for it, or fall back to `base.GetItemViewType` on null.

The other build breaks are mechanical. They are stale `using` directives for `NorviZo.Android.Collections.Generic`, `NorviZo.Android.Resources`, `NorviZo.Android.Resources.Layouts`, `NorviZo.Android.Views.Controls.CustomIcons`, `NorviZo.Android.Services` and a couple of business-layer namespaces. I drop them rather than recreate the namespaces. Also, `SampleEventOptionsAdapter` is now constructed with a second argument. The activity passes `null` there for now, which I should check the adapter tolerates.

Beyond a clean build, a test should pin down three things. On a tablet the `SamplesStatus` section reports one more row than the view model's items, and on a phone it does not. The `Header` section maps to `SampleEventInfoHeader` and counts as a header. `PrimarySampler`, `Volume`/`Name` and `ActionButton` still resolve to the sampler, dropdown and action-button view types.